Reading and saving the stored Field1 value in the Custom table fails. Both queries reference @ID, but no ID value is ever supplied, so the read and the update error out or do nothing. They should act on the record with ID 1, so the values persist.

Right now the code builds "Select * from Custom where ID = @ID" and then calls ExecuteReader without putting any parameter on the command. With OleDb, that probably fails because no value is given for the parameter. Later, "Update Custom set Field1 = @Field1 where ID = @ID" gets only @Field1, so the ID placeholder is again unfilled. The read then calls Read() and indexes dr["Field1"] without checking the result, so a missing row or an unbound parameter breaks everything after it, including the '$' split.

The fix is to bind ID to 1 on both commands, which matches the single settings row the code seems to assume. OleDb binds by position, not by name. So on the update, the ID parameter has to be added after @Field1, in the same order as the SQL text. I could hard-code the literal into the SQL instead, but binding it keeps both statements consistent with the parameter style they already use. A test should load Field1, write a new value, and check that re-reading row 1 returns it. It is also worth checking elsewhere that a row with ID 1 always exists.